The `Refreshed` event on `DocumentBuilder` is declared by hand. It has its own add and remove accessors that loop with compare-exchange over a private `refreshed` delegate field. That is a lot of boilerplate for behaviour the compiler already gives to an ordinary field-like event, and it makes the class harder to read and maintain. The event should read as a plain declaration, and subscription and raising should behave the same as today.

Right now `Refreshed` has explicit accessors. Each one reads the private `refreshed` field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no concurrent change got in between. The refresh method copies `this.refreshed` into a local, checks it for null and invokes it with `EventArgs.Empty`. This matches the lock-free pattern the compiler already generates for a field-like event, so the hand-written version adds nothing. A field-like `public event EventHandler Refreshed;` keeps the same thread-safe subscription semantics, and it removes the `System.Threading` dependency.

With the field-like event, the separate `refreshed` field goes away. Inside the class the event name itself refers to the backing delegate, so the raise site reads `this.Refreshed` into the local and keeps the existing copy-then-null-check, which is already race-tolerant. I keep the public surface the same. External code still subscribes to `Refreshed`. The `using System.Threading` directive probably becomes unused; I should check that nothing else in the file needs it before dropping it. A test should subscribe a handler, trigger a refresh, and check the handler fires once with the builder as sender. It should also check that an unsubscribed handler no longer fires, and that a refresh with no subscribers does not throw.